Copying a chart to the clipboard as an enhanced metafile does not work when the library runs under Mono. The helper that places the native handle on the clipboard calls user32 directly, and user32 does not exist there. Metafile copy should work on both platforms, the same way the text and bitmap copy paths already go through the managed clipboard.

Right now SetClipboardData P/Invokes OpenClipboard with owner.Handle, then EmptyClipboard, the native SetClipboardData and CloseClipboard. If the open fails it returns quietly. Under Mono those imports cannot resolve, so the call breaks. The only format callers pass is 14, an enhanced metafile. Given that, I can skip the general raw-format path and wrap the handle in a Metafile. I put it in a DataObject under DataFormats.EnhancedMetafile and hand it to Clipboard.SetDataObject with copy set to true, as the bitmap and text paths already do.

I construct the Metafile with deleteEmf true, so the managed object now owns the handle. I need to check that no caller deletes that handle itself after this call. I also note that owner and format become unused. The signature stays unchanged so callers keep compiling, and the summary documents the format-14 assumption. With the imports gone, the InteropServices using can go too. A test should put a metafile copy on the clipboard and read back an EnhancedMetafile entry, running under Mono as well as .NET.